The exchange round-trip test checks XML export of the whole document. It never checks exporting by tag. A filter like "#red" should return only the links carrying that tag and leave the others out. Without a check, a broken tag filter would go unnoticed.

The test already exports the whole document as XML and confirms that the "red" tag and the page note survive. Nothing exercises ExportSource.Tags. I want an assertion that a tag query selects a subset and does not fall back to everything. So I run Export with ExportSource.Tags and "#red" in XML format. The output must contain https://example.com/a and must not contain https://example.com/b. The negative check matters most, because a filter that ignores the query would still pass a contains-only test. This relies on the fixture tagging link a "red" and leaving b untagged, which I should confirm in the setup.

I keep XML and the other arguments null, matching the existing calls, so the only thing that varies is the source and the query. A test in another file now builds its clipboard-HTML import from parsed exchange headers, which is a separate adjustment.